Saving a radon log from a model other than FRD400 and opening it again loses data. The model line carries the device type only for FRD400, yet the SN format and the data columns follow the type for every model. A type 1 or 2 log from an FRD1600 therefore comes back with a broken SN and without its temperature, humidity and pressure values. Also, a save or open that fails partway leaves the file locked until the program exits. Logs should round-trip for every model, and a failed read or write should release the file.

The writer starts with the header line and then the model line. Only when ModelName is "FRD400" does it append a third field (V1, V2 or A) from nStruct.cConf.Para.FRD400_TYPE. The SN line and the data columns after that depend on the global FRD400_TYPE whatever the model is. Type 0 writes the SN as two fields, SN_DT and SN_No, and types 1 and 2 write SN_View as one field. The column switch adds temperature, humidity and pressure for types 1 and 2. So an FRD1600 file written under type 1 has a one-field SN and five-column rows, but its model line says nothing about the type.

On the reading side, an SN is taken as it is only when it contains "F4N", "F4S" or "F8N". Any other SN goes through the rebuild path, which cuts characters out of two tab-separated fields. A one-field SN such as "2401150123" has no second field, so the read ends in the catch. The cause is that the model line carries no type unless the model is FRD400, while the rest of the layout depends on the type.

I don't want to add a separate header line or guess the type from the column count. The simplest consistent fix is to always write the type suffix, since the layout always follows it. I need to check that the reader already picks up the third field of the model line without testing the model name, because the tests expect FRD400_TYPE to come back as 1 for an FRD1600 file. On the SN, I'll add FRD400_TYPE != 0 to the take-it-as-is condition. Types 1 and 2 always write a single SN_View field, so splitting it is wrong no matter what prefix it has. Type 0 files still go through the two-field rebuild, and a short field still ends the read through the catch as before.

For the locking, the writer builds a StreamWriter and closes it only at the very end. An exception partway through leaves the file open. That can happen in the super-user branch of type 2, which indexes VIEW_DATA[1] and VIEW_DATA[2] up to DataNo, or in any of the formatting calls. I'll wrap the body in try/finally and call Close in the finally. The reader declares its StreamReader inside the try, so the catch can't reach it. I'll move the declaration above the try, initialise it to null, and close it in the catch when it isn't null. The catch still returns sBuf. I should also confirm that the normal read path closes the reader, though that is probably already the case.

The other loose ends are outside this file. The registry keys aren't closed, the date and time strings read DateTime.Now several times and can straddle a second boundary, and the warning level is truncated instead of rounded. Each of those is its own small fix and doesn't affect the file format.

The tests should cover two cases. First, an FRD1600 log written under type 1 with a plain numeric SN and some Temp, Humi and Baro values. After reading it back, FRD400_TYPE should be 1, SN_View should be unchanged, and DataNo and the environmental values at a given index should match. The existing FRD400 loop over types 0 to 2 should still pass, including the rebuild of the two-field SN. Second, a file whose start date can't be parsed, such as a month of 13. Opening it should fail quietly, and writing to the same path straight afterwards should succeed, which shows the reader let go of the file.